Stack traces still include frames from runtime helper types such as the async state-machine builders and the rethrow plumbing. The filter meant to drop them never does. Those frames should be skipped so traces stay readable and fingerprints stay stable across rethrows and async hops.

While walking the frames, the code resolves a DiagnosticMethodInfo and means to skip any frame whose declaring type lives in System.Runtime.CompilerServices or System.Runtime.ExceptionServices. The check compares DeclaringTypeName with Equals against the bare namespace strings. DeclaringTypeName is a type name, something like System.Runtime.ExceptionServices.ExceptionDispatchInfo, so it never equals a namespace. The condition is never true and every helper frame ends up in methodName and in the fingerprint.

I'm switching to an ordinal StartsWith and appending a trailing dot to each namespace. The dot matters: without it a type in a hypothetical System.Runtime.CompilerServicesExtra namespace would match too. The dot limits the match to types in that namespace or its nested namespaces. Nested types, whose names probably carry a '+' or similar after the outer type, still begin with the prefix. A test should feed frames from ExceptionDispatchInfo.Throw and an async builder and confirm they are absent. It should also check that a type whose name merely shares the prefix text without the dot is kept. Fingerprints will change for existing traces, which is probably acceptable but worth noting.